In the voxel builder, two things are broken. A solid block left without support has no body of its own, so it cannot drop and settle back into the grid. A built car also fails to drive properly, because nothing drives or steers its wheels. Both need to work for the game to be playable.

The block prefab builder gives each BlockObj its type and name. Only the wheel block gets extra parts: a SuperWheel kept inactive, plus the car setup with CarSound and CarCam. Solid blocks get no collider. So when a block loses its holder and has to fall, probably through BlockStateManager.fall, it has nothing to collide with and cannot come to rest. I'll add a BoxCollider to cube, wedge, corner and tridge only. The comment should say the collider is off on the tool ghost; that still needs a look in whatever makes the ghost. Adding it per block type, rather than in the fall code, keeps fall simple.

The car also needs an OffroadCarController to drive and steer its wheels. At prefab time the craft doesn't exist, so I start its Wheels as an empty array. That way it has nothing to index before the build code hands over the real wheels. The build code reparents each SuperWheel and fills Wheels, marking the ones ahead of the seat as steering. Tests should check that the car goes straight, turns right and stays upright, and that a jutting block drops after its holder is vaporised and ends up back in the grid below.